When a tour operator's voucher is entered on an order, the sale screen counts the voucher's amount as due. The order can then be paid as it stands, which charges the customer for a voucher that is not a sale. Paying should be refused until the voucher is copied into the sale. After that it should be paid once, for the copied sale only.

CalculateAmount walks the rows of a transaction. It subtracts payments and their differences when OnlySale is off. Every other row goes through SaleAmount and is added to the total, and that includes voucher operations. So a voucher line of 45.0 on a tour operator order makes the amount due 45.0 before anything is copied. Once the voucher is copied into the sale, the copy adds another 45.0 and the voucher ends up counted twice. The fix belongs in the summing branch: a row is added only if it is neither a payment nor a voucher, which uses IsVoucherOperation. Changing SaleAmount itself would be the wrong place, because other callers probably rely on it for per-type amounts. The doc comment also needs a sentence saying vouchers are not due until copied.

A test should set up a tour operator with order entry and enter voucher V1 for DAY. The first payment should be refused with message 12/52. Then CopyAllVoucherIntoSale, pay again, and add. The session rows should hold the voucher, the copied sale, a single payment of 45.0, and the next header. It is worth checking that the refusal on a zero amount comes from the payment path and is not a side effect of something else.